When I add a calibration profile in the profile editor and pick a pump and unit other than the first ones, the saved profile does not reliably keep my choice. It can end up with the first pump and unit in the lists instead. A channel on that pump then may not be offered the profile. The editor should save whatever pump and unit are selected when I press OK, however the selection was made.

Today the edit form copies the combo text into its pumpType and unit fields from TextChanged handlers on cbPump and cbUnit. InsertCalibrator depends on those handlers to pick up the first entries when it sets SelectedIndex to 0. The profile is then saved from those fields. If a selection change does not raise TextChanged, the fields keep whatever they held before. In the failing case that is the first pump and unit, so the profile is written with the wrong PumpType and Unit. I think TextChanged is not a dependable signal for list selection, especially when the selection is set in code and not by a user. SelectedIndexChanged fires for every change of selected entry, whether by mouse, keyboard, SelectedIndex or SelectedItem. The handlers still read cbPump.Text and cbUnit.Text, so I'll keep that and only rebind them. I'll rename them to match their new events, both in the designer wiring and in the comment in InsertCalibrator.

One edge case: SelectedIndexChanged does not fire if the operator types into the box without choosing an entry. That only matters if the combos allow free text, so their DropDownStyle still needs a look. Another edge case: setting SelectedIndex to 0 when it is already 0 raises nothing. In that case the fields should already hold the first entry from the earlier change. A test should drive the editor as an operator would. It should insert a profile with a non-first pump and unit, such as 60ml and g, and check that the saved Profile node carries those attributes. It should also check that a channel of that pump can then select the profile.